Several test classes build the same game setup by hand. They create a DefinitionsContainer GameObject, fill its private fields by reflection, register it, register a CommandProcessor, create a SharedLogicCore and register it as ISharedLogic. The copies have already drifted apart. Some call OnAfterDeserialize and some do not. Some register localization data and some do not. When a test needs one more piece of wiring, every copy has to be found and updated. The battle, badge and graph tests should all get this setup the same way, from one shared place, so a new dependency only has to be added once.

In this battle test's constructor I call defs.OnAfterDeserialize myself. I build a DefinitionsContainer and set its _Definitions and _localizationDefContainer by reflection, the second one to a LocalizationDefContainer with an empty list of LocalizationTable. Then I register the container and a fresh LocalizationData. After that comes a CommandProcessor Unity singleton, then a SharedLogicCore over the default state, registered as ISharedLogic. The other battle test has a private RegisterSharedLogic that does almost the same thing but skips localization. BadgeTests and GraphTests each have their own partial copy.

I want to split this into two steps that every caller uses. MenuFixture.Definitions(defs) registers the definitions. SharedLogicFixture.Register(profile, defs) registers the core and returns it. Keeping them apart matters because GraphTests only needs definitions, not a logic core. Those two helpers then have to take over everything this file does today: OnAfterDeserialize, the localization container and the LocalizationData instance. If they don't, this test loses wiring it relies on. OnAfterDeserialize is the edge case. Some callers currently skip it, so once the helper always runs it, I should check that calling it on definitions built in code does nothing surprising, and that no caller still calls it a second time. I also have to check that registering the CommandProcessor inside Register does not clash with tests that resolve it later, such as the unknown-command test. With the copies gone, this file no longer needs the collections, SharedLogicBase, SharedLogicClient or localization usings, and picks up Tests.Menu instead. Reflection is still used for the backend setters.

The existing tests are the check. Ship stats with buffs, battle rewards, badges and graph tests should all still pass, and the Core returned here should be the same instance the container resolves as ISharedLogic. That matters because SetBackend uses it for the backend's SharedLogic and _ShipModule.